The `timeout` argument that `STM_API` and `EvneRexAPI` accept (default 8) is never used. The TCP transport always waits a fixed five seconds for a read, whatever the caller passes. A caller-chosen timeout should actually govern how long a read waits before giving up, on both serial and TCP transports.

Right now the `APIBase` constructor takes only the port, the communication protocol and the transport protocol. It hands `TransportProtocolFactory.CreateTransportProtocol` the transport protocol, the port and a fixed baud rate of 9600, but no timeout. So the `timeout` that `STM_API` and both `EvneRexAPI` constructors accept is dropped. `TcpTransport` hardcodes a `ReadTimeout` of 5000 ms. I want to add a `timeout` parameter to the base constructor and pass it through the factory into both `TcpTransport` and `SerialTransport`. TCP would then use `timeout * 1000` as its read timeout. I am keeping the base parameter required rather than defaulted, so no subclass can silently skip it. `TcpTransport` gets an optional `timeout` defaulting to 5, which keeps any direct caller's behaviour unchanged.

`SerialTransport` also needs to accept and use the timeout, and I still need to check how it waits for bytes. `InMemoryTransport` ignores it. The unit is seconds throughout. A test should open an `STM_API` with `timeout: 2` on serial and send `CLOSE`, expecting `NO_BYTES`. It should check that the call returns in roughly 1.5 to 4 seconds.